When a level has exactly one victim, the victim info screen shows "1/1" but still displays a "previous" arrow, which leads nowhere. A single victim should show no navigation arrow. The main menu's updating also needs to stay correct, including going back from the first menu.

In the victim info navigation, the first check (`arrayPointer + 1 < arraySize && arrayPointer > 0`) picks NextPrev. The second picks Prev whenever `arrayPointer + 1 == arraySize`. With one victim, `arrayPointer` is 0 and `arraySize` is 1, so that second check matches and the Prev arrow appears. Adding `arrayPointer > 0` to it is the smallest fix. The Next branch already requires `arraySize > 1`, so the single-victim case drops through to whatever follows. I still need to confirm that the following branch hides both arrows. Reordering the branches would also work, but the extra guard keeps the existing chain readable.

Separately, the Main state calls `menuManager.Update()` itself, and I am dropping that call. It probably duplicates an update made elsewhere, which can disturb menu state such as Back on the first menu. I need to check where the manager's update is driven so the main menu still updates exactly once.

Tests should cover two things. A level forced to one victim should show "1/1" and no Next-Back widget. Back followed by Update on a lone menu should leave it active and visible.